In the cash-register Sistema TS form, choosing a register model and a file to import does nothing. The import routines for the Ixvero invoice spreadsheet, the Big II Touch, the Nettuna models (250, 300, 600, 700, 3000, 7000, 7000p, Jet, text and SD exports), Wincor Nixdorf Link, Chicago 3i, Coris Tech zero5 and Sarema XTX are all empty. No receipts reach the list, so nothing can be sent to Sistema TS from these registers. Each of these imports should read its file, store every receipt that has a fiscal code, and then end the import the same way the working imports do.

Each CaricaFileDa… sub and CaricaFileIxvero in this part of the class has an empty body. The import dispatch probably still reaches them, but the user's file is never read and no receipt is stored. The fix is to give every one of them a real reading path. That path has to end in InserisciScontrinodaFile for each receipt and in FineImportazione once at the end, so the outcome looks like the other imports.

The registers fall into two families. Most export a text journal. Each receipt starts at a recognisable line, and the fiscal code, receipt number, device and total each follow a label. Only the label wording changes between models. I do not want ten near-identical parsers, so I am writing one journal reader, CaricaGiornale, in a separate partial file. It takes the five labels: opening line, total, number, fiscal code and device. Each model's sub then becomes one call with its own strings. Nettuna 250, 300 TXT and 600 TXT share the same labels ("t_fiscale", "TOTALE EURO", "N.SCONTR.FISCALE", "C.F.", "CASSA"). Some opening labels keep their leading spaces, such as the one for Big II Touch, so that the match does not hit other lines containing "EURO". I am not sure where the Coris Tech zero5 total label "TOTALE lmn" comes from, and I am keeping it as the label that model uses. Nettuna 7000p TXT uses "DOCUMENTO COMMERCIALE" and "TOTALE COMPLESSIVO", because its journal is laid out differently.

The other family is Nettuna 700, 3000, Jet, 600 and 7000/7000p, which export CSV data. CaricaDaTabellaTemp empties that model's temporary table, calls the model's existing transfer routine through a delegate, and groups the rows by date and receipt number, summing the prices. The TravasaInDatabase… routines I pass in need a look to confirm they exist with a single string parameter and fill the columns the grouping query reads. The 7000p deliberately reuses Nettuna7000Temp and TravasaInDatabaseNettuna7000, because its CSV matches the 7000's.

Ixvero is a spreadsheet of invoices, not a journal. I read it the same way as the Scontrini XLS import, by automating Excel through CreateObject. I start at row 1 and stop at the first empty cell in column A. Column A is the number, B the date, C the fiscal code and D the amount. I keep a row only if the fiscal code is exactly 16 characters, the amount is numeric once commas are stripped, and column B is a date. Any header row therefore drops out without special handling. Invoices go out as device "1", like the other invoices sent. Afterwards I close the workbook, quit Excel, and call FineImportazione.

In the journal reader, the edge cases are a fiscal code that wraps onto the next line after its label, and dates written with dots or dashes. The date gets normalised to slashes before CDate. A receipt only counts once all five fields are filled, and its fields reset when the next opening line appears. A receipt without a fiscal code is therefore dropped, as in the other journals. The device is the last three digits of the number after the device label.

Tests should feed a small text journal for one model and check that exactly one row appears, with the right fiscal code, number, device, total and date. A second receipt in the same journal without a fiscal code should not be stored. A CSV-based model should check that two lines sharing a receipt number end up as a single receipt with the summed total. The Ixvero path needs Excel installed, so it may have to stay a manual check.